The doc comments on GameHost.Make and GameHost.Add<T> describe loading from Resources/Scenes/[name].json in ways that do not match how these helpers are used. They should state plainly what each does, so callers building scenes are not misled about when JSON values apply.

The summary on Make claims the new object gets its inspector values from Resources/Scenes/[name].json. The body I am documenting creates a GameObject with the given name and returns it, taking an optional parent. I still need to check the lines in between, but they probably only handle the parent, with no JSON read there. The summary on Add<T> says fields are overwritten "when that file exists". That suggests a file is always looked for. In fact the data argument defaults to null, and loading probably depends on a name being passed. A caller reading the old comment would expect per-object JSON overrides from Make, and would expect Add to look them up unprompted.

I am only rewriting the two summaries. Make becomes a new object of the scene being built, under parent if one is given. Add says fields come from Resources/Scenes/[data].json only when data is named. I am not changing any behaviour, so no test changes. Before settling the wording I want to confirm in Add's body that a null data truly skips the lookup.